Building pieces whose material is not one of the four types the mod handles are losing their chop, pickaxe and fire damage modifiers. They get reset to the enum default instead of keeping what the prefab defined. Those pieces should keep their original modifiers. Otherwise the mod silently changes the durability of pieces it was never meant to touch.

For each prefab with a WearNTear, the code assigns wearNTear.m_damages.m_chop, m_pickaxe and m_fire from three setter methods. Each setter switches on the material type and returns a modifier for the handled cases. When nothing matches, it falls through to return default(HitData.DamageModifier). The assignment is unconditional, so any piece made of another material has its authored modifiers replaced by the enum default. The existing comment admits this. The fix is to make each fallthrough return the current field value, wearNTear.m_damages.m_chop, m_pickaxe or m_fire. Then the assignment is a no-op for unhandled materials. I prefer this over wrapping the assignments in a material check, because it keeps the call site unchanged and puts the fallback next to each switch. The comment at the call site should be updated to say the prefab's modifiers are kept.

One edge case: if this runs more than once on the same prefab, handled materials still get fixed values and unhandled ones still keep theirs. So repeating it is harmless, which probably matters now that part of the scene setup runs on every load. A test should set a non-default modifier on an unhandled material, run the setup, and check that the modifier is unchanged. It should also check that a handled type such as HardWood still becomes Weak for chop.